The dimensions UI types are being reorganised into new namespaces, and this file no longer compiles against that layout: it imports dimension namespaces that are going away, and its plain `Window` references become ambiguous. It should build again without any change in behaviour.

Today the file imports `Autodesk.Catalyst.Novastar.UI.Dimensions.Collections`, `.Controls` and `.Controls.Buttons`, along with `OverlayControls.Windows` and several model and dimension namespaces. The dimension HUDs, modifiers and plug-in code now live in other namespaces such as `UI.Commands.Dimensions`, `UI.Dimensions.Modifiers` and `UI.Dimensions.HUDs`. The three old imports probably no longer resolve, or at least nothing here still needs them, so I drop them. I keep `UI.Dimensions.Objects` and the model imports, since the file still seems to depend on them.

The trickier part is `Window`. The overlay windows namespace defines `Window`, and one of the other imported namespaces probably exposes a type of the same name. A bare `Window` then fails with an ambiguity error. The new `Point2EdgeDistanceHUD` already handles this with an alias to `OverlayControls.Windows.Window`, so I use the same alias here rather than fully qualifying every use, which keeps the two files consistent. I still need to check whether anything in this file meant the other `Window` type. The test that matters is that the project builds and the dimension overlays behave exactly as before.